Two views misbehave depending on what happened earlier in the same session. When the Operate view opens before Special Function, Special Function's HART communication selector does not show the device's HART revision; with revision 7 it should show "HART 7". Separately, after one simulation session is switched off, a second Simulation session on the same form does not write a decimal value such as 12.5 to the universal input's scaled output the way the first session does. Both views should behave the same whatever was opened or done before them.

The existing Special Function test opens that view on its own, so it never covers the case where another view has already touched the same device variables. Operate's set value page probably registers HART_Communication as a text value. When Special Function opens afterwards, its cboHARTCommunication combo likely expects a numeric revision, finds a string, and ends up with no selected item. I should check how the shared variable registration resolves a type conflict. The fix I prefer is to make the combo read the revision the same way whichever view registered it first, so the selection still maps to "HART 7". Making Operate stop registering the value as text would break that page.

The simulation test already switches simulation off and checks that UniversalAI_SimFunction and ProcessIO_switchSimulation_0 return to 0. What breaks is a second Simulation view opened on the same form. It probably keeps state from the first session, such as a stale value binding or a format that drops decimals, so 12.5 is not written to UniversalAI_scaledOutValue. I need to find where that state survives the switch-off and reset it, so each session starts clean.

For the tests, the device fixture needs HART_Communication set to 7u alongside univCmdRev. The Special Function test should open Operate first and trigger the lock write there. It then opens SpecialFunction through form.OpenFunction, pumps messages, and asserts the combo's SelectedItem is "HART 7". The existing lock and sequence checks stay as they are. The simulation test then opens a fresh view and ticks simulation mode and the universal input. It enters 12.5 formatted in the current culture, so decimal-separator handling is covered. It clicks the write button and asserts the device holds 12.5f.